The DSA ranging-analysis and SFD-analysis wrapper classes refer to the IVINET.Internal types through a file-local alias, `IviCore`. Other code uses the full namespace, so the same types go by two names. I want these classes to name IVINET.Internal directly. Then readers and search tools find one spelling, and the alias cannot drift or clash with other names. Behaviour and the public surface must not change.

Right now RsDSACMRangingAnalysisIQImbalance opens with `using IviCore = IVINET.Internal;`. It uses that alias in three places: the IRepCapValue it implements, the parameters of its internal constructor, and the static Create factory, which takes a parent IRepCapValue and a Core. The alias is purely cosmetic. It only renames a namespace, so dropping it and writing IVINET.Internal.IRepCapValue and IVINET.Internal.Core in full yields identical types and signatures. The constructor keeps storing Core and Parent without checks, and Create still just calls the constructor. I could keep the alias and apply it across the project instead, but the goal is one spelling, and the full name needs no per-file setup. The sibling classes get the same treatment: Status, MER, ConstellationExport, the RsDSACMRangingAnalysis parent, and the two SFD configuration classes.

The edge case to check is whether `IviCore` appears anywhere else in this file beyond the lines I'm touching, such as member bodies or property types further down. If a stray use remains after the using is gone, the build fails, so I need to search each file before deleting the directive. There is no runtime behaviour to test. A clean compile is the real check, plus a grep for `IviCore` across the project that comes back empty.